Several identifiers in the building command and the building helpers are misspelled or misleading. Examples are GetNextPiereCell, a flag that calls "Platz" a decoration and misspells "Tradeship", weaponDefId parameters that actually take building def ids, and variables like hoursProducedLong. They should be renamed so the code reads accurately and is easier to maintain, with no change in behaviour.

The build command sets a boolean to true when buildingDefId is "Platz" or "Tradeship". In that case it places the building at the next pier cell from BuildingsHelper.GetNextPiereCell with Y = 0, and it skips the CanPlace check. The flag name isDecorationOrTradeSchip is wrong on two counts: these are the dropship and the tradeship, and "Schip" is a typo. I'm renaming it to isDropshipOrTradeship and switching the call to GetNextPierCell, because the helper is renamed at the same time.

This is a pure rename. Conditions, string literals and control flow stay exactly as they are. That includes the redundant `|| buildingDefId == "Platz"` inside the CanPlace branch, which I'm leaving alone. The other risk is call sites I miss. Every caller of GetNextPiereCell, and of the helpers whose parameters go from weaponDefId to buildingDefId, probably needs checking. Parameter renames matter too if anything calls them with named arguments. A compile is the main check. Existing command tests for placing Platz and Tradeship should still show X equal to the count of same-def buildings plus one.